The report-rendering loops use the generic name `obj` for their loop variables, both for the statistics rows and for the detail rows. That makes the HTML-writing code hard to follow and easy to mix up. The loop variables should have names that say what each row is, with no change to output or behaviour.

In this file two loops write table rows. One goes over `statsTable`, the list of `AgentHistoryTableString` rows. Each row is serialized to JSON and read back as a dictionary keyed by column name. The other goes over `querythingie`, and each dynamic row is cast to `ExpandoObject` so its fields can be read by column. Both loops call their variable `obj`, so a reader can't tell at a glance which kind of row is in hand. I'll rename them `statsRow` and `detailRow`, and update the single use in each body: the `SerializeObject` argument and the `ExpandoObject jitter` assignment.

This is a pure rename. I'm leaving the JSON round-trip and the ExpandoObject cast alone, and also the unclear names like `querythingie`, `jitter` and `jitterblue`. Changing those would widen the scope and risk altering behaviour. The new names don't clash with anything else in these loops that I can see. The same cleanup is happening in sibling files where `obj` becomes `row`, so the naming stays consistent. No new test is needed beyond checking that the rendered HTML stays byte-identical for the same stats and detail input.